The `Loader` helper in the scene-building code takes a `parent` transform, but every caller passes `null`. The parameter is noise: it makes each call longer and suggests that loaders can be nested when none are. I want the helper's signature simplified so that callers give only the name, the item group and the optional position. Scene construction must behave exactly as it does now.

Right now `Loader(name, parent, nameItemGroup, x, y, z)` forwards `parent` to `Make` and then adds an `ItemLoader`. It sets `nameItemGroup`, `haveFirstItem` and `needSomeItem` on it. In this file it is called twice, for "Ball" and for "Player", and both calls pass `null` for the parent. So the argument carries no information. I'll drop the parameter and pass `null` to `Make` inside the helper. That keeps both loaders at the scene root, just as they are now. The optional coordinates keep their defaults of 0, so the Player call still places its loader at (0, 0, -5) and the Ball call at the origin.

The other option is to keep `parent` and make it optional. I'd rather not: it would have to come after `nameItemGroup`, or sit among the float defaults, and that makes the call sites confusing. Since nothing uses a non-null parent, removing it is cleaner. The helper is `static` and private to this class, so the only callers to update are the two in this file. A scene-build check should confirm that `s_balls` and the players loader are root objects, keep their names and positions, and still have their `nameItemGroup` values and flags set.